In the cost analysis report, when no production measurement follows the node's end date, the lookup comes back empty as 1/1/1. The node then gets a meaningless date range. In that case it should cover from the previous measurement date up to today, and it should not compute CP.

In the else branch I call nextMedProdu on objNodo.Obra, TPreCod and fechaFin to get fechaAux. fechaAux2 already holds the earlier lookup. Today the only special case is when fechaAux2 equals fechaAux: then FechaDesde is widened to 1/1/1 and FechaHasta is set to fechaAux. When nextMedProdu finds nothing it probably returns the default DateTime(1,1,1). That sentinel then flows into the later comparisons and becomes a date bound, so the node's range either ends at year 1 or falls into whatever the following branches do.

I check for the sentinel first, explicitly against new DateTime(1,1,1), since that is the value the code already assigns to FechaDesde. In that case I set FechaDesde to fechaAux2 and FechaHasta to DateTime.Today, and clear CalcularCP. I turn the existing equality check into an else-if so a sentinel can never reach it. That also covers the case where fechaAux2 and fechaAux are both 1/1/1, which would otherwise match the equality branch. Tests should pin down three things: when there is no later measurement, the range ends today and CalcularCP is false; when both lookups are equal, the range still starts at 1/1/1; and the normal path stays unchanged.